An Acid killer in a level never kills the hero. Its trigger falls through to the laser branch, which reads a beam object that an acid device does not have. Acid should kill any hero that touches it, the Solid form included, just as the level design intends.

OnTriggerStay in Killer treats Fire and Vacuum as one case, where any hero except the Solid one dies. Every other type goes to the else branch, which is written for the laser and kills only when _laser.active is true. An Acid killer has no beam child, so _laser is probably never set for it. The else branch then dereferences null, which most likely throws, and the hero lives.

I could add an explicit Acid branch. But the rule really is "kill unless there is a beam that is switched off", so letting the laser branch also kill when _laser is null covers Acid with one condition. Lasers behave as before, and any future beamless killer kills outright. The comment needs rewording to say that Acid kills any hero. The tests should pin down that Acid kills even the Solid hero, and that a laser whose beam is inactive spares the hero until the beam comes on.